The pet's touch colliders (head, foot, right hand) sometimes come back on while the shower is running, or while soap bubbles are still visible on the pet. Once that happens the pet reacts to touches in the middle of a bath. They should stay off while the shower is on and while any bubble is still showing.

When the shower is pressed, the code stops the four-second `Brojac` restore left over from the previous release. It does not stop `ProveriJosJednom`, the bath-end check that the same release started, so that check can still switch the colliders back on mid-shower. I'll stop it next to `Brojac`. `StopCoroutine` with a string only stops coroutines that were started by that string name, so I still need to check how `ProveriJosJednom` is launched. The same problem of a leftover coroutine acting after the player has moved on also applies to the drag tools' return-to-start coroutines and to the bubble's `vrati` window. Those need the matching stop on re-grab or re-entry.

`Brojac` itself walks every bubble. A visible one turns the colliders off, but the loop keeps going. If a later bubble takes the else-if path and the pet is awake, that path can turn them back on, so the outcome depends on the last bubble checked. I could gather a flag over all bubbles and decide afterwards. Breaking out on the first visible bubble gives the same result with less code. A test should cover a re-press inside the four-second window, and a run where a visible bubble comes before hidden ones. In both cases the colliders must stay off.